The job tests label their header comments and per-test comments with job numbers such as "J2-J4", "J3 refusal" or "J27's refusals". Some headers also point to a section of a notes file. These numbers only mean something next to an outside job list. They go stale whenever that list is renumbered, and they tell a reader nothing the comment's own words don't already say. Each test comment should stand on its own and describe the job in plain words, with no reference numbers. The tests themselves must behave exactly as they do now.

In this file the header says it covers "Jobs J2-J4 of the city" beyond what JobsCityBuildTests covers. Every test above a Fact carries a prefix: "J2:", "J3:", "J4:", or "J2 refusals:" and "J3 refusal:". The prose after the prefix already says what the test does. One example is the empty inner plot 16 building the tavern. Another is the armory's trap button listing traps, where 20 traps join when the time is up. A third is the wall's repair button leaving no damaged traps. The prefix adds only a key into some job numbering that lives outside the test code.

That numbering is the problem. Sibling test files use the same scheme ("J5-J8", "J7-J11", "J27-J30"), and one of them names a section of a notes file as its source. Once the list is reordered or split, every prefix is wrong, and nothing catches it because comments aren't checked. A reader who sees "J3" without the list learns nothing. So I want to remove the labels, not maintain them.

I could swap each prefix for a short topic tag instead, such as "Traps:". The sentences already open on their subject, though ("the armory's trap button", "the reserves page"), so a tag would only repeat it. I take the simpler way. I drop the prefix and capitalise the first word that's left, so "the list of the empty inner plot 16" becomes "The list of…". For the refusal tests, "J2 refusals:" becomes "Refusals:" and "J3 refusal:" becomes "Refusal:". This keeps the one piece of meaning the prefix carried, that these tests check the pages saying no rather than a job going through. In the header, "Jobs J2-J4 of the city" becomes "Jobs of the city", and the rest of that sentence (plots, demolishing, traps, reserves) still lists the scope.

A few edge cases need care. Only the label goes. Plot numbers, item ids, counts like 20 traps and server message numbers stay, because those are facts about the test data, not references to the list. The line breaks of the wrapped comments can stay as they are. Losing a few characters leaves lines a little shorter but doesn't need a rewrap. A header that named a range of jobs needs a plain description in its place where its other words don't already give the scope. In the research file, for example, "J5-J8" becomes "The research, policy, city and profile jobs". Where "the city pages of J7" appears, it becomes just "the city pages".

The same cleanup has to happen in the other job test files so the scheme doesn't survive in half the suite. That means the research and city file, the magic file (whose header also drops the pointer to the notes section), and the city and hero file. Some files aren't in front of me yet. I'll search the test tree for comment prefixes matching J followed by digits, and for the notes file reference, to make sure none are left. I'll leave the job list itself alone. It may still be useful as a planning document, and the tests just stop depending on it.

No test logic, name or assertion changes, so behaviour stays the same. The check is that the test project still compiles, the same set of Fact methods is discovered, and they pass as before. A final search should show no "J<number>" labels left in test comments.